Importing an item whose VAT rate is written as a symbol rather than a number, such as "zw" for exempt, does not work. The import stops for that item with "Nie udało się odczytać wartości stawki VAT", and none of its later fields are set. A rate given by a known symbol should be accepted, matched without regard to letter case, and kept on the item. Numeric rates should behave as they do now. Text that matches no known rate should still fail with the same message.

In the VAT region, the rate lookup runs only on the branch where the value reads as a number. There it matches by numeric value, by a symbol equal to the number's text, or by a symbol equal to the raw input ignoring case. When the value does not parse, the else branch throws. The outer catch then skips everything up to the later assignment. That means the raw-symbol clause can only help a numeric input, so "zw" can never match. Further down, tw.SprzedazVatId is also always overwritten from PobierzIdVAT((int)preTw.PobierzWartoscVAT()). So a symbol match made earlier would be lost anyway, and that call probably cannot give a sensible rate for "zw".

I want the else branch to search StawkiVAT() by symbol with an ordinal ignore-case comparison. If it finds a rate, it sets tw.SprzedazVatId; if not, it throws the same message as before. I don't want to loosen the numeric branch or wrap the parse differently. The numeric path should stay exactly as it is. The late overwrite has to run only when the value is numeric, otherwise it undoes the symbol match. I'll guard it with decimal.TryParse on PreEncjeERP.Funkcje.CzyscDlaDecimal(preTw.Vat). I still need to check that this is the same cleaning and parse that the VAT region's condition uses. If the two disagree, an input could take the symbol path and still be overwritten, or the reverse. The old comment about the raw-symbol clause no longer holds and should go, and the comment on the overwrite needs rewording.

Tests should cover these cases. "zw" and "ZW" both get the exempt rate's ID. A numeric rate like "23" still ends with the ID from PobierzIdVAT. Unknown text such as "abc" still throws the original message and leaves the later fields unset.